When the kernel fails to start, the orchestrator schedules an automatic retry after a delay. If the user stops the kernel (or disables it in config) while that retry is pending, the retry still fires and brings the kernel back up against the user's wishes. A failed start can also leave parts behind, such as the message dispatcher and the registry. A later stop then skips cleanup because the status already reads Stopped or Disabled, and a later start registers a second dispatcher on the transport, so events are handled twice. Stopping should reliably cancel pending retries and tear down leftovers.

Right now, when StartAsync catches a failure it fires off TryAutoRestartAsync with only the caller's token. That method waits for an exponential-backoff delay on that token and then calls StartAsync again. Nothing connects the pending retry to StopAsync. A user who presses stop during the backoff window sees the kernel come back a few seconds later. StopAsync also returns immediately whenever _status is Stopped or Disabled. After a partial start, that status probably doesn't reflect reality, because _dispatcher or _registry can still be alive. Separately, the startup path assigns a fresh OcEventDispatcher and registers it on OCWebSocketTransport.Instance without removing any previous one, so a retry after a partial failure can leave two dispatchers subscribed.

For cancellation I'll pass the failed start's _cts token into TryAutoRestartAsync as a separate stop token and link it with ct. The delay and the nested StartAsync both use the linked token. StopAsync cancels _cts, so that cancellation reaches the pending retry and ends it through the existing OperationCanceledException catch. I could have added a dedicated retry CancellationTokenSource field. Reusing _cts avoids more lifecycle state, and I capture the token at scheduling time so a later start's _cts doesn't get mixed in. If _cts is null I fall back to CancellationToken.None, and the retry then behaves as before. The linked source is disposed by a using declaration that lasts for the whole try block, which covers the nested StartAsync call.

For StopAsync, the early return should only apply when the status is Stopped or Disabled and both _dispatcher and _registry are null. Otherwise it proceeds with the full teardown. I need to check the precedence here: the `is … or …` pattern binds before `&&`, so the condition reads the way I intend. The comment in the config-change handler also needs updating to describe the new early-return rule. The handler's own `!newCfg.Enabled && IsRunning` guard stays as it is. In the dispatcher setup, I'll unregister any existing _dispatcher from the transport before replacing it. That makes a re-entry after a half-finished start idempotent.

Tests should cover these cases. A stop issued during the retry backoff prevents any further StartAsync. A stop after a failed start that left the dispatcher or registry alive still runs teardown, even though the status reads Stopped. Two consecutive starts leave exactly one dispatcher registered on the transport, so each event is dispatched once. The retry counter's limit should also stay unchanged when retries are cancelled rather than failed.